The Swagger request-body override has no effect when SwaggerRequestBodyWithModelAttribute is placed on an action's body parameter. The filter only checks the parameter's container type. The attribute should be honoured on the body parameter itself, so that each endpoint can document the real model it accepts.

Right now the operation filter goes through every body-bound parameter description. It calls GetCustomAttributes on p.ModelMetadata.ContainerType to find SwaggerRequestBodyWithModelAttribute, and skips the parameter when nothing is found. For a body parameter that is a plain action argument, ContainerType is probably null or refers to the wrong thing. In that case the lookup either fails or never finds an attribute written on the argument. The attribute belongs to the parameter, so I should read it from the parameter's reflection info.

I'll cast p.ParameterDescriptor to ControllerParameterDescriptor and read the attribute from its ParameterInfo. The null-conditional handles non-controller descriptors and missing descriptors by giving null, which the existing null check turns into a skip. The rest of the filter stays the same. I'll update the summary comment to match. A test should confirm that an action whose [FromBody] parameter carries the attribute gets the named schema, and that a parameter without the attribute keeps its default schema.